Two problems show up when using the hub with decoders. When another entry is picked in the left menu, the entries are marked active off the main thread, even though the menu displays that state, and UI-bound property changes should only happen on the main thread. When leaving the last hub for a decoder, the station is not reliably released. A decoder whose car has no station makes the back handling fail. After the pending-changes prompt is answered, the track may stay powered and the link open. The station should always end up released, or be skipped cleanly when there is none.

Right now the menu's selection handler starts a worker with Task.Run. That worker loops over ViewModel.LeftMenuItems and sets IsActive on each LeftMenuItem, and then builds the page. So every PropertyChanged for IsActive fires on a pool thread, while the menu binds to that property. I'll wrap just the IsActive loop in Device.BeginInvokeOnMainThread. Page construction stays on the worker, along with the cancel-as-completion signal. Moving the whole selection handling onto the main thread is the alternative, but it would block the UI while the page builds.

On the hub, the back handling stops power with PowerMode.Stop and disconnects the station when CurrentObject is a BaseDecoder. It reaches into Decoder.Car.CommandStation without checking it, so a decoder on a Locomotive created with a null station probably throws there. I'll add a null check so that case is skipped. A separate problem is the prompt path for pending changes. Once the prompts are answered, it removes the HUD and pops the page on the main thread. As far as I can tell, that path never goes through the release logic, so the station keeps power and stays connected. Rather than copying the power-stop and disconnect code into it, I'll call OnBackButtonPressed before PopAsync. That way the connection is released "as without changes," through the one place that already does it. I still need to check that OnBackButtonPressed doesn't prompt again or pop a second time when it's re-entered from this path.

Tests need to pin down both problems. For the menu, I'll build a MasterMenuPage on the master and choose a non-expert entry that isn't the current page. I'll hook PropertyChanged on it and record whether Device.IsInvokeRequired was ever true. Then I wait until the entry is active and CurrentPage matches its Destination, and assert that no change came off the main thread.

For the hub, the first case pushes a MainPage for a decoder with no station, presses back, and waits until the hub is no longer on top. The second case connects a real SolderaSmartProgrammer and changes EngineVoltageMinimum so that a prompt appears. It sets the power mode to 2 and answers "n" through Console.SetIn. After pressing back and waiting for the pop, it asserts that the device is in ModeOff.